Registering the app by SMS or by licence key and PIN does not work today: those screens are empty, and the renewal screen for an expired licence shows nothing. Both registration screens should register the copy, confirm success, and restart the app under the new licence.

In the registration screen, the SMS button branches on logic.hasSim to choose between the SMS screen and the "no network found" message. Nothing in this handler sets that flag first, so the choice may be stale or still at its default. I read it from TelephonyManager when the user taps, treating only SimState.Ready as having a SIM. A SIM that is absent, locked or not ready then gets the no-network path.

The SMS and PIN screens each register on a worker thread and need the same success path. That path shows the success toast, closes the current screen, finishes MainActivity.act1 if it is not null, and starts SplashActivity with ClearTop so the app restarts under the new licence. I write it once as a static on registerActivity that takes the calling Activity, rather than copying it into both screens. The toast has to go through RunOnUiThread because the callers are not on the UI thread. Tests should check that a wrong SMS code leaves the user on the SMS screen with the "not valid" message, and that a successful registration ends on the splash screen.